The shared DeviceKindPrecise enum carries aliases P1–P4 that exist only for belbeDorCal's list of supported nSens devices. Those opaque names leak into the shared profile and obscure which devices are actually supported. The supported list should name the real nSens device kinds directly.

Right now UpSupportedDevices lists DeviceKindPrecise.P1 through P4. Those are aliases in the shared enum, commented there as belbeDorCal's names for the four nSens devices that share the nSens bootloader target. They map to nSens_HT_Exx, nSens_HT_Cxx, nSens_T_Nxx and nSens_VAL_xxxHT. Because they are pure aliases with the same underlying values, the array already holds those four devices. The only real problem is readability, plus a tool-specific detail sitting in a shared enum.

I am dropping the aliases from the enum and writing the real member names into UpSupportedDevices. The set and its order stay the same, so the "anything else is unsupported" behaviour does not change. I am not keeping the aliases around as obsolete members, because their only purpose was this one array. Other references to P1–P4 will stop compiling, so they still need a search. I also need to check whether anything reads those values as strings. Enum.ToString on an aliased value could have printed either name, so any text output may change. A test should assert that the array contains exactly those four kinds and rejects a kind like P_DevP_PnSens_PTIp.